The property-type enum still has entries such as SCPropertyProfile and SCPropertyConnectionPoint. They carry the same names as the property classes they identify, which is confusing. They also duplicate other keys. These enum members are being dropped in favour of the canonical E-prefixed keys. The FXV unit data code still looks up profile and connection-point properties by the old names, so it must use the remaining keys or it will stop compiling.

In this file there are three lookups that go through GetPropertyInfo. The first gets a profile to decide whether the stored bitmap comes back unchanged. The second gets a profile before a FXVProfileUnitInfoKey is registered, and nothing is registered when it is missing. The third gets a connection point to decide on isNet. Each one passes PropertyType.SCPropertyProfile or PropertyType.SCPropertyConnectionPoint. Those members are going away from the shared enum, next to the ObjectType cleanup that removes SCNetwork, SCGOT and similar names. The E-prefixed keys EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT stay. So I switch the three call sites to those keys and keep the `as` casts to SCPropertyProfile and SCPropertyConnectionPoint, since those are the classes, not the enum members.

The behaviour must not change. That only holds if each E-key resolves to the same property slot the old member did. I still need to confirm that in the enum and in GetPropertyInfo. If they map to different slots, the casts would quietly return null, and the bitmap or profile-key paths would take the "no profile" branch. I also need to search the rest of the project for other uses of the removed PropertyType members. A useful test loads a unit that has a profile and a network port. It should check that the profile key is still registered, that isNet still becomes true, and that an empty area still gets the base bitmap.